Record export in the tracciati library still relies on the old right-padding string helper and on a reflection call that enumerates public instance properties with explicit binding flags. These helpers are being consolidated into the shared extensions and the JSON customisation library. Record writing should use the consolidated helpers so that output, including padding and nested records, stays the same.

When a record is written, the text is padded on the right with carattereRiempimentoFinale up to GetLunghezzaRecord() minus the terminator length minus one. Padding uses RiempiDestra. Nested records are then found by calling GetPropertiesEx with BindingFlags.Instance | BindingFlags.Public and filtering for CRecord properties or List<> of a CRecord type. I want both calls to go through the consolidated helpers. For padding that is the general Riempi, where the last argument, false, probably selects padding on the right rather than the left. For property discovery that is GetProprietà, which probably lives in the PersonalizzazioneJson namespace, so I need to import it.

I keep the length arithmetic as it is, since the comment gives the expected result: 120 with a two-char terminator pads to 117. I still need to check that GetProprietà returns the same public instance properties in declaration order, because nested records are written in property order. Tests should pin down the padded length and the order in which nested and list records are written.